The app no longer builds against the current AppToolsV3 library. The debug page is one of the places that fails, because it still uses the old logging API: the old log level names and an old return-value style of the logger's Info call. The page, and the app as a whole, needs to compile against the library's present API again. Switching debug mode on and off should keep the same logging behaviour.

The debug page constructor logs that the page was opened together with the session username, and it discards the result of _logger.Info with `_ = ...`. ActivateDebug sets Logger.DefaultLogLevel to LogLevel.Information. DeactivateDebug sets it to LogLevel.Warning. In the AppToolsV3 version we now target, the enum members are probably named Info and Warn, so both assignments fail to compile. The discard is probably pointless now, likely because Info no longer returns a value. The same migration happens across the app: the logger is built with `new Logger()` instead of Logger.Create, ConnectionState.Connected becomes Online, and two usings change to `using static`.

I map the names one to one: Information becomes Info, and Warning becomes Warn. Debug mode then logs at info level and normal mode at warning level, as it does today. I call Info as a plain statement and leave its arguments unchanged. The CombinedLogger setup stays the same. To test, the project must compile. Toggling ActivateDebug and then DeactivateDebug should leave DefaultLogLevel at Info and then at Warn. Opening the page should still produce its log entry.